When a tile dies and enters its kill sequence, the kill animation never plays, because the tile stops animating as soon as it is marked dead. Dead tiles going through the kill sequence should keep animating until it finishes, so removal is visible rather than abrupt.

Animate returns early whenever m_tileActiveState is DEAD or NONE. That is right for finished tiles and for dead tiles that are simply inert. But the kill sequence probably sets the tile to DEAD and then drives its visibility through states starting at TileVisibilityState.KILL_INIT, and those states need per-frame updates. The blanket DEAD check cuts all of that off, so the kill visuals freeze on their first frame.

I am narrowing the guard rather than reordering state changes elsewhere. A dead tile is skipped only while m_tileVisibilityState sits below KILL_INIT. This relies on the enum's ordering putting the kill states at or after KILL_INIT, which I still need to check, along with whether the kill sequence moves the tile to NONE when it ends. If it never does, dead tiles would keep animating forever. NONE stays skipped either way. I am also updating the doc comment to match. A test should check that a dead tile in a kill state advances per frame, while a dead tile below KILL_INIT does not.